The forms pass document types as bare numbers (12 for orders, 10 for remission guides, 63, 61 and others) to the numbering lookup and the voucher printing form. This makes it hard to tell which document a call means, and easy to type the wrong id. The forms should refer to each document type by a readable name, and behaviour should stay the same.

In the order form, the numbering preview calls `ObtenerNumeracionSinActualizar(12, puntoEmisionId)`. The literal 12 is the order document type, and the only place that says so is the comment above the call. The same pattern repeats across the remission, dispatch, inventory and production forms, both for numbering and for `frmImpresionComprobante`. A mistyped id would still compile and would quietly read or print the wrong document's numbering. I'm replacing each literal with a named member of `Constantes.DOCUMENTOS` cast to int, here `PEDIDOS_PEDIDO`. I'm casting at the call site and leaving the int signature of `ObtenerNumeracionSinActualizar` alone, so the business layer doesn't change and nothing else breaks.

The risk is that a member's value doesn't match the literal it replaces. `PEDIDOS_PEDIDO` has to equal 12, `REMISIONES_GUIA` 10, `REMISIONES_DESPACHO` 73, `INVENTARIO_TRANSFORMACION_PRODUCTO` 63, and so on. A small test should assert each enum value against the old number so the refactor stays purely cosmetic.